Several local names in the toolbox proxy do not say what they hold. In the post-request handling, the value derived from the device response's Location header is called `responsebuffer`, which reads like the raw response body. The helper `GetURIFromResponse` names its parameter `responseBuffer` even though it receives a location string. In the path-conversion code, the root directory with spaces replaced by `%20` is called `rootDirDbcs`, which suggests double-byte character handling that does not happen. Rename these so that reading the code shows what each value is, with behaviour left exactly as it is.

Today, when `rspBuffer` contains ".html", the post path calls `GetURIFromResponse(devResponse.Location)` and stores the result in a local called `responsebuffer`. That value is used to build `newFilename` through `GetFileNameFromURI`, is passed to `GetRequest`, and appears in the "Error getting web page" trace. Nearby, `rspBuffer` really is a response buffer, so two names this close together that mean different things invite confusion. The local actually holds a URI taken from the Location header, so `locationUri` fits. `GetURIFromResponse` only trims the string to start at `HPDEVICE` when that appears, and logs the value before and after. Its parameter is that Location string, so I'll call it `location` and update the XML doc `param` tag to match.

In the path converter, `rootDir` gets a trailing backslash, and then a copy has each space replaced by "%20". Both forms are then replaced with `HPDEVICE` in `converted`. The name `rootDirDbcs` hints at DBCS handling, but the only transformation is escaping spaces. `rootDirEscaped` describes that accurately. I'm not touching the logic: the guard that escapes only when a space is present, the order of the two replacements, and the backslash-to-slash step all stay as they are.

I considered going further, for example making `GetURIFromResponse` take the response object or running the root directory through a real URI-escaping routine. Either would change behaviour or signatures, which is beyond a naming cleanup. `GetURIFromResponse` is private, so renaming its parameter affects no callers. The locals are method-scoped, so every use in the method has to be renamed together: the filename build, the `GetRequest` call and the trace argument. The log message text stays the same, so anything that greps traces keeps working. The same kind of cleanup is going on in the instance finder UI, where `i_ift` becomes `instanceFinder`. That change is independent of this file.

Since nothing functional changes, the project compiling cleanly is the main check. A test for the path converter should confirm that a root directory containing spaces is still replaced by `HPDEVICE` whether it appears raw or with "%20". A test for `GetURIFromResponse` should confirm that a Location containing `HPDEVICE` is cut to start there and that one without it is returned unchanged.